In the generated scene, the label under the axis slider is created with the object name "Axis1". The object name ends up tied to the initial display text. The label's GameObject should have a stable, descriptive name, and its text should separately start as "Axis1".

The scene setup builds an "AxisSlider" object with a Slider and an AxisSlider component, then assigns AxisSlider.AxisName from a call to Label("Axis1", ...) under that slider. Label probably uses its first argument both as the child GameObject's name and as the label's initial text. That ties the hierarchy name to whatever axis happens to be shown first. Anything that later looks the child up by name, or reads the hierarchy, sees "Axis1" even after the displayed axis changes. That is misleading.

I'll create the label under the name "AxisName", matching the AxisSlider field it fills. I'll keep the returned Text in a local, still assign it to AxisName, and set its text to "Axis1" so the visible default stays the same. Changing Label's signature instead would touch every caller, so I'm leaving it alone. It still needs a look whether any other code finds this child by the old "Axis1" name. A test should check that the child is named "AxisName", that AxisSlider.AxisName points to it, and that its text starts as "Axis1".